On a list form, pressing Obnovit twice before the first reload finishes can show every row twice. The loads also change the grid's bound list from a background thread. Separately, if a list's load fails on the server, for example because its condition names a column the view does not have, the exception escapes on the loader thread and takes down the whole application. Instead, each refresh should leave exactly one copy of each record, and the bound list should change only on the form's thread. A failed load should be reported through the application's usual error handling on the form's thread, and the program should keep running.

Today ReLoad starts a fresh thread running ThreadLoad and stores it in loadThread. ThreadLoad creates a new records list on the loader thread and binds it to bindingSource through Invoke when the form is created. After that the loader thread itself calls records.AddRange and bindingSource.ResetBindings for each batch returned by GetData, and again at the end. Nothing ties a running load to the refresh that started it. A second ReLoad issued while the first is still fetching replaces records and rebinds, but the first thread keeps appending its batches into whatever records now points to. That is how rows get doubled. The appends and resets also happen off the form's thread, which is the same class of problem the existing comment blames for "Index was out of range".

I want each load to recognise whether it is still the current one. ReLoad already assigns loadThread before thread.Start, so inside ThreadLoad I can capture Thread.CurrentThread as self. Binding a new list and appending a batch should then happen only while loadThread == self. I considered stopping or joining the previous thread instead. Thread.Abort is unreliable, and joining would block the form's thread while the server answers, so letting a superseded load run out quietly is simpler. The binding, each append and the final ResetBindings all go through Invoke when Created, and run directly otherwise. Because the identity check runs inside those delegates on the form's thread, an older load cannot interleave with a newer one's bind.

The second problem is that any exception from ThreadLoad is unhandled on a worker thread, and that ends the process. I will wrap the thread body in a try/catch and pass the exception to the form's thread with BeginInvoke of Application.OnThreadException. The application already reports the form's errors from there. If the form's handle is already gone, BeginInvoke itself throws, and I swallow that so a form closed mid-load does not crash anything either. BeginInvoke rather than Invoke keeps the dying loader from waiting on the UI.

Some edge cases need attention. When the form has no handle yet, the delegates run inline, as the old code did. A superseded load still finishes fetching from the server, but it binds nothing and fills nothing. The selection of a newly created record is still queued by BeginInvoke after the whole list loads, and I am not changing that part. The branch that assigns an empty records list near the end still runs on the loader thread, and it probably deserves a look later.

The tests need a way to wait for loads without a message loop. I'll read the private loadThread field through reflection and write a Pump helper. It calls Application.DoEvents with short sleeps for up to 1000 rounds while any given loader is alive, then 20 more rounds so that queued Invoke/BeginInvoke work drains.

One test opens the users' agenda list and pumps the initial load to get a row count. It then hooks ListChanged on bindingSource, recording whether InvokeRequired was ever true, calls RefreshData twice while capturing the first loader, and pumps both. It expects "2/2:True": the same count after one load and after two, with every change on the form's thread. The other test opens the same list with the condition "BASE.NeniSloupec = 1" and subscribes to Application.ThreadException, noting which thread the handler ran on. It expects "reported on the form's thread", and it removes the handler in a finally block so other tests are unaffected.